Every time the change-name panel requests a random name, it registers another listener for the random-name response (protocol 10002), and nothing ever unregisters it. Handlers pile up and outlive the panel. The listener should be released when the panel goes away, so that repeated use stays clean.

The random-name request sends message 10002 and then calls AddProtocolListent for OnGetRandomNameComp. Nothing ever calls the matching removal. The existing comment admits this: each Show adds another handler, so one response can run the callback several times. A handler may also stay bound to a panel that is already gone. The close handler calls CloseUIPanel(this, true). The true flag probably means the panel is destroyed, which would make the panel's _OnDestroy hook a natural single place to unregister.

I'll override _OnDestroy and call RemoveProtocolListent(10002, OnGetRandomNameComp), then update the comment to match. This fixes the leak after close. It does not prevent stacking if the request fires several times while one panel instance is open. I still need to check whether the removal call drops all duplicate registrations of that handler or only one. A test should open and close the panel, then check that no listener for 10002 remains and that a later response does not reach the old handler.